On Mono, moving from a report where a later officer is selected to a report with fewer officers leaves the officer text boxes empty or stale. Deleting an officer there then acts on the wrong row. The officer fields should show the new report's own officer, and deletes should target that officer.

Today filterByCurrent reads the key from the parent's current row. It assigns the filter to each child binding source whose filter differs. The UOF form still sets UOFofficersBindingSource.Filter by hand in its CurrentChanged handler, so it should call filterByCurrent too. When the filter shrinks the list, Mono leaves the child's position past the last row that survives. The bound text boxes then fail to show that row, and because of that failure the position never moves back. The grid shows one officer while UOFoff_NameTextBox shows nothing useful, and a delete aborts or hits the wrong row.

My fix is to suspend binding around setting the filter, resume it, and then call ResetBindings(False) so the boxes take up the current row. This stays inside the existing check, so a matching filter is still left alone. I prefer this to moving the position by hand in each form. The test should start with the second officer selected on one report and move to a report with one officer. It should then check the grid row count and the name box, confirm that a refused delete keeps the officer and an accepted one removes it, and check that no errors are reported.